The generated entity classes across the FenteLor data layer are cluttered with throwaway locals that only hold a value for a line before it is assigned or returned. Tidy them so the legacy-key setup and table-definition builders read directly, with no change in behavior, keys or schema.

In the meaningstatement class, when no number is set yet, the key setup calls KeyGenerator.GenerateLegacyKey with the data source name and LegacyKeys.MeanStatementNum. It stores the result in a local m and then copies it into meanstatementnum, and that line also carries trailing whitespace. Further down, the table-definition method builds a Meldanix.Data.TableDefinition into ret_val and returns it on the next line. Neither temporary adds anything. The sibling entity classes follow the same pattern with names like maxKey, key, k, tableDef and t, so I'll make the same edit in each.

I'm assigning the generator result straight to the field and returning the constructed TableDefinition directly. Inlining is enough here. Pulling the pattern into a shared helper would be a larger change. The meanstatementnum guard stays as it is, and so do the table name "meaningstatement", the STANDARD space, the owner "dranerel" and the unique index. Existing table-definition and key-generation tests should pass unchanged, which is the behavior-preservation check.